Several BraleTra element classes now have new names: Banner is ScrollBanner, Picture is PictureControl, Switcher is SlideShow, PolyStar is StarPolygon, and Arrow is ArrowControl. In the main window, the editor still decides what to do with a selection by comparing its full type name against the old strings. So after the renames, double-clicking a banner, picture or slide show on the paper no longer opens its source editor. A resized or group-scaled star also no longer stays square. The editor should act on the renamed types exactly as it did before.

In the paper's double-click handler, when two clicks land within 500 ms and something is selected, the code does a Select Case on CurrentSelection.GetType.ToString. It calls SourceVChange for a fixed set of names: "BraleTra.Banner", "BraleTra.Picture", "BraleTra.Switcher", plus MediaElement, WebControl and RichTextBox. The resize path compares against "BraleTra.PolyStar" after a width or height change and copies one dimension onto the other so the star stays square. TempCanvasRMdoGroup makes the same check while it scales a group's children. None of these string checks fail loudly. A name that no longer exists simply never matches, so the behaviour just disappears.

The cause is the class renames. The fix that fits the code already here is to update the literals to the new full names: "BraleTra.ScrollBanner", "BraleTra.PictureControl", "BraleTra.SlideShow" and "BraleTra.StarPolygon". One alternative is TypeOf checks against the real classes, which the compiler would catch the next time something is renamed. That is the sturdier option. But the whole window is built on Select Case over type-name strings, and the sibling handlers use the same style. Converting only this file would leave the project mixed, so for now I keep the string form and make it consistent. The system type names (MediaElement, WebControl, RichTextBox, Canvas) have not changed, so I leave them as they are.

Other files need the same sweep. The other double-click path and the SourceVChange dispatch need the new banner, picture and slide-show names. The RadiusX and RadiusY handlers check for Arrow, and border brush, border thickness and fill colour all check for Arrow and PolyStar. The download-completion code matches Switcher for its IMAGE and VIDEO cases. I also need to look for any other GetType.ToString comparisons against BraleTra names in the project, including save and load code. That code appears to test substrings such as "Arrow" or "Banner" on a stored Type string, and it probably still matches after the renames, but I should confirm it.

A test should select each renamed element and simulate a double-click inside the window, then check that SourceVChange runs. A resize test should change only the width of a StarPolygon and assert that its height follows, then do the same with height. Another should scale a Canvas group that contains a StarPolygon and confirm it stays square through the nested recursion.